The shared web API classes and the path helper in the info class have been renamed away from the old Alravio and Lannemex names. This form still refers to the old names, so it no longer builds with the rest of the project. That blocks every feature it hosts: folder creation, delivery and raw-data uploads, temporary upload cleanup, downloads, and XML sync. The form should point at the current names and behave exactly as it does now. The work should stay a pure rename, with no change in behaviour.

This form leans on a few outside types and one outside helper. The folder upload paths build a list of AlravioFolder. They pass it by ref to Class_fuc.Set_NewFolder, then walk it and drop each created folder from noneFolder_lst, or from noneFolderListDelivery for the delivery branch. The two temporary-directory cleanup blocks call Class_info.LannemexCloud_up() and delete the folder only when their pending-file list is empty and the directory exists. The save handler casts treeView_cloud.SelectedNode.Tag to AlravioFolder and branches on FolderType.Delivery. Sync and its caller use TCWebAPI.AlravioAdminFile.

Those old names are gone from the API layer and the info class. The other forms are already moving to TerioFolder, TerioRawData, TerioServiceFolder, TerioUser and TerioFile, and to Class_info.TreioCloud_tmp(). Class_fuc's folder lookup now goes by GetTerioFolder. The helper here therefore has to become Class_info.TreioCloud_up(). Its prefix is spelled Treio rather than Terio, and I'm unclear why. I'll match that spelling exactly as the sibling forms do and not "correct" it here. So the whole need is that this file stops compiling against renamed symbols.

I'm doing a straight rename at each use site: the two List declarations, the two foreach loop variables, the Tag cast, the FolderType comparison, the Sync parameter and the TCWebAPI.TerioAdminFile instance. One option is to add using aliases that map the old names onto the new types. That would shrink the edit, but it would leave this form out of step with the other forms, which spell out the new names. The aliases would also outlive their use. I'm also leaving the local variable lstAlravioFolder as it is. It is only a local name, renaming it adds noise, and the neighbouring files keep their alravioFolder and AlravioRawData_lst locals too.

None of the edge cases change. The Tag cast is still an as-cast followed by a null check, so a node whose Tag is not a folder still falls through the same way. The comment there still assumes SelectedNode is non-null. The removal by name still swaps backslashes for slashes inside the FindIndex lambda, and any folder that failed to create stays pending. The cleanup still ignores deletion errors and runs only under the same count, empty-string and existence conditions. The delivery upload still passes the extra true flag to Set_NewFolder. Sync still uploads the XML sidecar under its own file name.

Some things sit outside this file. The FolderType enum with Delivery and Trash is now nested under TerioFolder. Set_NewFolder's ref parameter probably now expects a List<TerioFolder>, and ref needs an exact type match, which I should confirm. TreioCloud_up has to exist with the same return contract as before, a possibly empty path string. Any other caller of Sync or of the old AlravioAdminFile type still needs a look. I also want to search the project for any leftover Alravio or Lannemex references in designer files or other partial classes of this form, since they would break the build the same way.

Testing is mostly the build itself: every form should compile against the renamed API. Beyond that, I'd check that a folder upload removes only the created folders from the pending list, for both the normal and delivery branches. A delivery node should still route to the raw-data save dialog and a normal node to the document download. The temporary upload directory should be deleted only once no files are pending. XML sync should still close the viewer on success.